Adding a range of network segments has two problems. The overlap check only rejects a range when an existing segment lies entirely inside it, so partially overlapping ranges slip through. Separately, the loop that generates segments can run past the top of the address space and wrap around. Both should be rejected or stopped cleanly.

The overlap test is `startSeg.Min<=c.Min && c.Max<=endSeg.Max`. That is true only when an existing segment is fully contained in the new range. An existing segment that straddles either end, or that contains the whole new range, is accepted. That lets duplicate or intersecting address space into `MDB.DB.SegDL`. I'll switch to the standard interval-intersection test, `c.Min<=endSeg.Max && startSeg.Min<=c.Max`. It covers containment in either direction and partial overlap at both edges, and touching endpoints count as overlap because the comparisons are inclusive. The red highlight and `Resources.Hint_Seg2` tooltip stay the same. I'll also correct the comment.

In the generation loop, `i` is a uint advanced by `starSeg.StepForNextNet`. Near the top of the address space the addition wraps to a small value, and the loop probably continues from there. I'll break once `i > uint.MaxValue - starSeg.StepForNextNet`. Checking before the addition avoids computing the overflowed value at all.

Tests should cover partial overlaps at each end, an existing segment that encloses the new range, exact endpoint touching, and a range ending at the last block without wrapping.